API error responses currently hand clients bare message keys such as "VALIDATION_FIELD_REQUIRED" instead of text a person can read. Anyone calling the API has to map these codes themselves. Responses should carry readable messages like "This field is required." so users see what went wrong.

Today, posting an empty token form to /Api/Edit with the all-zero GUID returns success false, and the first entry in errors has msg set to the raw key "VALIDATION_FIELD_REQUIRED". The licence import path behaves the same way, returning "INVALID_LICENSE_DATA" in message. The server is probably passing the resource key straight into the JSON instead of resolving it to its display text. Callers reading these fields get an identifier where they expect a sentence.

I want the keys resolved where the response is built, so every error path benefits. Patching each controller by hand would miss some. The shared response and validation code still needs a look to find where msg and message are filled in. The tests should then assert the exact resolved strings: "This field is required." for the missing cTokenName, and "The licence data is not valid." for bad licence data, note the "licence" spelling. The successful create path that follows in the same test should not change.